In the quick-call (one-key) settings grid code, every place that repopulates a combo box cell crams two statements onto one line: the items are cleared and then refilled with AddRange on the same line. This shows up for the contact list, call type, quickly text, encode and message columns, both in the initial grid setup and in the cell-change handling. It is hard to read, awkward to step through in a debugger, and makes line-based diffs and blame noisy. The wanted result is one statement per line, with no change in behaviour.

Right now, whenever the grid fills or refills a DataGridViewComboBoxCell, the code writes cbb.Items.Clear(); and cbb.Items.AddRange(...) together on one line. This happens in the initial population loop for each row, in the branches keyed on bufOneKeyFunckeyInfoList[i].CallMode, including the ANALOG branch, and again in the handler that reacts when a row switches mode or the contact changes. The item source depends on the column: ContactItems.ToArray(), one of CallTypeItems1_Ind, CallTypeItems1_All or CallTypeItems1_Grp depending on the contact's Btm_Atm type, CallTypeItems2, MsgItems, EncodeItems.ToArray() or MessageItems.ToArray(). The contact-change path does the same thing on cbb1.

Nothing is broken in the logic. The issue is only style and maintainability. Putting two statements on one line means a breakpoint cannot stop between the clear and the refill. It also means that if someone later edits the item source, the whole line shows as changed, and the pattern is easy to miss when scanning the file. The task is a pure reformat: put each Clear and each AddRange on its own line and keep the order, the receiver (cbb or cbb1) and the arguments exactly as they are.

The code suggests a tempting alternative. The same pair appears in many places, and the three-way branch on Ind/All/Grp is duplicated in the first two population branches, in the digital reset path and in the contact-change path. I could pull a helper such as a "refill cell" method, or a method that picks the call-type array for a contact. I am deliberately not doing that here. A behaviour-neutral line split is trivially reviewable. A refactor would mix structural change with formatting, and it would touch the subtle ordering where cbb.Value = cbb.Items[0] and the buffer updates (ContactIdx, CallType, MsgIdx) follow straight after the refill. That cleanup can come later as its own step.

A few details need care while editing. One block near the quickly-text enable path is indented with tabs rather than spaces. I keep its indentation style consistent with its surrounding lines rather than normalising the whole file. Comments placed just above these lines, such as the 20170622 note about the dropdown having no data and the comments on digital reset and MsgIdx, must stay attached to the statements they describe. In the contact-change handler the variable is cbb1, not cbb, and I have to keep that distinction when splitting. Statements that follow a refill, such as setting Value to Items[0] or calling DisableStateCellSet, stay in the same order.

There is nothing else in this file that needs to follow. Other files in the change are probably getting the same one-statement-per-line treatment. That is worth a grep for "Items.Clear();" followed by more code on the same line, so the convention is applied consistently rather than partially.

A test should pin down that behaviour is unchanged. Load a configuration with rows in each CallMode and with contacts of Ind, All and group type. Check that each combo cell's item list and selected value match what they were before. Then switch a row to digital and to analog and check the reset values, and change a contact and check that the call-type list follows. The build must also compile cleanly, since a slip in splitting could silently drop a semicolon or swap cbb and cbb1.